Broadcasting from the remote server is fragile. When one connected client's socket has gone bad, a call to ServerSendCommand can throw out of the send loop, so the remaining clients never get the command and the caller sees an exception. Clients that drop or fail a receive are taken off the list, but their sockets are left open. Broadcasting must keep working while clients connect and disconnect. A failure with one client should drop only that client and release its socket. It should never surface to the caller or stop delivery to the others.

Today Sned calls MySocket.BeginSend with no protection, and the RemoteServer's loop over AllUser has no catch either. Any ObjectDisposedException or SocketException from one client therefore escapes ServerSendCommand and aborts the rest of the broadcast. When OnReceive hits an error (EndReceive returning 0 counts as ConnectionReset), it raises RemoteRemoveMeHandler but never closes MySocket. The socket stays open until the object is collected. I want the error path to also call MySocket.Close(). That makes it more likely that a Sned racing a removal hits a disposed socket, so Sned needs its own try/catch that logs the message and returns. I put the catch per client rather than around the server's loop. That way one bad client is skipped and the rest still receive the command, and the server-side comment can say exactly that. The list itself is also being mutated from accept, removal and send threads, and the server class needs a lock around AllUser to go with this, which is a separate edit there.

The receive path passes MySocket as its async state, but nothing reads that state. I would rather carry the buffer that the receive is filling. The handler then gets (byte[])ar.AsyncState, which is tied to that specific receive and not to whatever the ByteData field holds at that moment. A fresh 1024-byte array is still allocated before the next BeginReceive, so handlers keep their own copy. The first BeginReceive needs the same state change so the first callback also finds its buffer.

A test should pin down the concurrency case. It should call ServerSendCommand repeatedly on another thread while 50 clients connect to port 8002, then close them, and assert that nothing was thrown. The existing check that NetClientCon returns to false after the last client disconnects should still hold.